In Enemy_Spawner the field named lastSpawnTime doesn't hold a time. It holds the cooldown still left before a respawn, and it counts down. The misleading name makes the spawner and its tests hard to read. It should be named for what it holds, with behaviour unchanged.

Right now lastSpawnTime gets set to coolDown in EnemyDestroyed. While the player is out of range it drops by interval each tick, as long as it is above -0.1. A spawn is allowed only once it goes below 0. A dead player puts it back to 0.1. None of that is a timestamp: it is remaining cooldown, so I'll rename it coolDownLeft. That name matches the existing coolDown field and the comment about the countdown. Renaming alone is better than moving to real timestamps, which would change the timing semantics the tests depend on. While I'm in Update I'll also turn the double-negated localPlayer null check into a plain == null. It means the same thing.

The tests read this private field by its string name through Field<float>. The compiler won't catch those strings, so each one must be updated by hand. That covers the respawn-cooldown test here and the kill test in CombatTests. Their expectations stay the same: 10 right after a kill, and between 3 and 6 after driving away for a while. Those values pin the countdown behaviour across the rename. I should probably also search for any other string references to lastSpawnTime.